Tidy up the triangle's Integrate method in the geometry code. It carries a result variable that is only ever returned as zero, and it computes the area in the vertical-plane branch and then throws it away. Remove this dead code so the method reads clearly without changing what it returns.

Integrate declares rtn = 0.0 only to return it when function.Length is not 3. It also declares area and, when plane3d.Normal.Z is zero, assigns Area() to it just before returning 0.0, so that value is never read. Neither local does anything. I can return the literal 0.0 at the length guard and drop the area local and its assignment. The comments on both guards already state the zero-return behaviour, so they can stay. Dropping the Area() call is only safe if Area() has no side effects, and I should still confirm that. If it does nothing but compute, removing it changes no result. The other file's variable renames look like the same kind of tidy-up.

One case stays as it is. z is still computed from a division by plane3d.Normal.Z before the zero check, and the comment says it is not used in that case. I'll leave that ordering alone because it is out of scope. Tests should pin the existing behaviour: an array whose length is not 3 returns 0, a degenerate triangle returns 0, and the documented example of values 1, 2, 3 over area 6 still gives 12.